In the data viewer's gain-application code, three places assign Globals.FDR_CURRENTLY_USED_SIZE to the loop count `cnt` through an explicit `(int)` cast. Elsewhere that value is compared directly with an array length, and the cast adds nothing. It is noise in code people read often. The wanted outcome is a plain assignment with identical behaviour.

In three nearly identical blocks, `cnt` becomes `downSizedData.Length` when the array is shorter than Globals.FDR_CURRENTLY_USED_SIZE, and otherwise becomes that global through an `(int)` cast. Each block then loops `cnt` times, multiplying `downSizedData` entries by `trkGain.Value`. The cast probably dates from when the global had a wider or different type. If it is now declared as an int, the cast is redundant and only suggests a narrowing that never happens. Dropping the cast in all three places keeps them matching and leaves the clamp logic untouched. I still need to check the declaration of FDR_CURRENTLY_USED_SIZE. If it turns out to be a long, uint or similar, removing the cast will not compile, and the fix belongs in the declaration, not here.

The comparison with `downSizedData.Length` already works on the global directly, so nothing else in these blocks needs to change. No behaviour should change. A test, if any, only needs to confirm that the gain loop still covers min(length, FDR_CURRENTLY_USED_SIZE) elements, including the case where the array is shorter.